Across the views, catch blocks log errors with `ex.Message.ToString()`. `Message` is already a string, so the extra call is noise that clutters many handlers. Clean up these logging lines throughout the app so they read consistently and simply, without changing what gets logged.

In this popup's ClubNotice_TextChanged handler and its submit handler, the catch blocks build the trace text by concatenating a label with `ex.Message.ToString()` and passing it to `UtilityClasses.ModCommon.TraceLog`. `Exception.Message` is a string, so `ToString()` returns the same text. The same pattern repeats in the menu, home, game-table and other popup views. In some of them `ex.StackTrace` is appended too. Dropping the call is purely cosmetic, and the logged output stays the same.

I am removing the redundant call and leaving everything else alone. Swapping to string interpolation or adding a shared logging helper would be a larger stylistic change than the cleanup needs. The labels, the `StackTrace` suffixes and the renamed catch variable like `SelectLobbyAction` all stay as they are. Nothing needs a new test. A search of the rest of the project for leftover `.Message.ToString()` occurrences is the main check, along with a successful build.